When a form field's text counts as three elements but contains no space, the name-splitting helpers for the first, middle and last parts crash instead of reporting that the part could not be found. They should return null in that case, so recognition keeps going on odd input.

Each of the three helpers checks that `elements == 3`, trims `strs`, finds a space with `IndexOf` or `LastIndexOf`, and passes that index to `Remove`. If no space is found, the index is -1, and `Remove(-1)` or `Remove(0, -1)` throws an out-of-range exception. The element count probably comes from splitting on some other rule, such as other whitespace or a different delimiter, so it can be 3 even when the trimmed string holds no plain space. The middle-part helper is exposed twice: once on the first search, and again after it strips the first word and looks for a trailing space.

I'll guard each lookup with an `idx < 0` check that returns null. That matches the existing fall-through `return null` these methods already use for "not three elements", so callers get the not-found signal they already handle. Catching the exception would hide other faults. Recomputing the element count would change behaviour more widely. Tests should feed a three-element string with no space to each helper and expect null, and should also cover the middle helper when only the second search fails.